Clicking the Retrieve button on the properties toolbar does not refresh the displayed values. It only notifies the host, so the grid keeps showing stale or edited values even after the host reloads the objects. After Retrieve, the grid should show the objects' current values, and a handler should still be able to cancel.

Right now tsbRetrieve_Click only raises ChangesRetrieving when m_Properties is set and a handler is attached. It builds a ChangesEventArgs, and if args.Cancel is true it returns early. That is all it does. Even when the host reloads the underlying objects, the list still holds whatever it showed before, including pending edits. So the button looks like it does nothing. The fix is to call UpdatePropertyValues after the event block, so the values are read again from the objects.

I am putting the call after the if block, not inside it. That way the refresh also happens when there is no ChangesRetrieving subscriber or no m_Properties. UpdatePropertyValues probably copes with a null m_Properties, but I still need to check that. Cancellation must keep returning before the refresh. A test should check three things: values change after a host reload, a cancel leaves the grid untouched, and Retrieve with no handler still re-reads the values.